Re-activation of an AR module when tracking is found is currently tied to the setting for deactivating it when tracking is lost. Users can't have a module turn off on loss but stay off when tracking returns, or the reverse. Make the two behaviours independently configurable.

Right now the override of ShouldActivateOnTrackingFound simply returns ModuleShouldDeactivateOnTrackingLost, and its seealso points at that same field. So one public flag drives both the lost and found reactions. Anyone who sets the deactivation flag to false also silently stops reactivation on found, and there's no way to express "deactivate on loss, but let something else decide when to come back". That coupling looks like a copy-paste slip rather than intent.

I'll add a separate public bool for the found case, defaulting to true so existing behaviour stays the same for modules that never touched the lost flag. Then I'll point the property and its seealso at it. Modules that had the lost flag set false will now reactivate on found, which is a behaviour change. Serialized scenes and prefabs that relied on the old coupling probably need a look. A test should toggle each flag alone and check that only the matching property follows it.